When an export finishes and its completion callback fires, the export manager still reports that an export is in progress. A caller reacting to completion, such as one starting the next export right away, can be wrongly refused. "Exporting" should end when completion is reported.

Right now IsExporting is derived from exportThread.IsAlive. But Run calls callback.Finished on the export thread itself, as its last step. So while Finished runs, and for a short time after a waiter is signalled, the thread is still alive and IsExporting stays true. Export probably checks IsExporting before it starts, which would make a back-to-back export fail only some of the time. The test does exactly this: it waits on Done and then calls player.Export again. A Join does not help, because Finished runs on the very thread I would be joining.

So I keep an explicit volatile bExporting flag. It is set in Export before the thread is created and cleared in Run just before callback.Finished, after the cleanup that may delete the output file. That also covers the gap before the thread starts. I leave bCancel handling alone. A test should start a second export at once after the first one's Done signal and expect success. I also add failure messages to the existing assertions so a timeout or a wrong last timecode is easier to diagnose.